The user list's total count does not always match the rows the page can actually show. When the role-filtered query for the logged-in role yields the same user more than once, the reported total is inflated, so the pager offers extra or empty pages. The total should count each visible user once, for both a role-scoped and an unscoped (role 0) listing, with or without an extra filter.

In the DAL, GetJsonData builds a temp_user CTE for LoginUtil.roleID, joins it to Sys_Users on UserOperatorID, and computes the total with "select distinct COUNT(*)". That DISTINCT applies to the single aggregate value, not to the rows, so every row the join produces is counted. The page query itself probably deduplicates users. So wherever temp_user holds a user more than once, the count exceeds the number of distinct users the pages can show. I suspect that happens when the role hierarchy is walked and users sit on both the parent and the child role.

I'll wrap the join in a subquery, "select distinct temp_user.* ... where 1=1 {0}", and count its rows. The caller's where fragment stays where it is, so it still filters before deduplication. Counting a distinct key column inside COUNT is the other option, but deduplicating whole rows matches what a page returns more closely. A filter that matches no user must still give 0.

The existing test has only three users, which does not fully cover this. I'll add a fourth user, J14u4, on the root role r1. With roleID = r1 and page size 2, the test expects a count of 4, page 1 to be ids[3], ids[2], and page 2 to be ids[1], ids[0]. That confirms the total equals the distinct users and both pages are full. Under roleID 0 with the J14u% filter, the count must be 4 and page 2 of size 1 must still be J14u2 with operator J14boss. The J14none filter must still return nothing and a count of 0.